In the administrative settings data model, `Description` and `Category` on the admin setting are typed with unclear placeholder types instead of plain text. Clients and serializers cannot treat them as ordinary strings. Both should be string properties so settings carry readable description and category text.

Right now the admin setting class in `Galtarix.DORDALIX.DataModel.WCF.Administrative.Settings` declares `Description` as `global::DummyNs.D__AdminSetting__Description` and `Category` as `global::DummyNs.D__AdminSetting__Category`. It is unclear what those types are. A description and a category are plainly text, so any code that reads, writes or groups settings by them has to deal with a type that carries no obvious meaning. The fix is to type both as `string`. The same kind of cleanup is happening across the data model: `JobHistory` is getting `string` and `int` members in place of similar placeholder types, and `Destination`, `Device` and `Shortcut` are being redefined with real types.

I am keeping the scope to these two properties. `IsObscured`, `IsAllowDownload`, `IsAllowUpload` and `IsKtaSupport` still use placeholder types. They probably become `bool`, but that needs its own look. Any callers that construct or compare these two properties probably need updating, and that still needs checking. A test should pin down that `Description` and `Category` round-trip as plain strings through serialization, including null and empty values.